The main window's item list is unreliable. Selecting a category should list that category's items, with extra columns in their configured display order. Archived items should be hidden unless the ShowArchivedItems setting is on. A saved sort should be reapplied. Right now these filters depend on column names typed into the form, which may not match the data set's real columns. Clicking the search button and toggling the reloading-components menu item also appear to do nothing. The grid, the value filter and the toolbar resize should all work again.

LoadItemGrid builds a DataTable from the storage data set and binds it to the grid. It reaches every control through accessor functions: GetSearchButton(), GetSearchTextBox(), GetItemsGrid(), GetStatusTimeLabel(), the numbered toolbar-button getters, GetMainToolStrip() and GetSeparator8(). Its DataTable.Select calls use literal text. It filters the column listing and the items on "dbtable", sorts the column listing by "DisplayOrder", and hides archived rows with "Archived = 0". ToggleHighlight and ResizeFormToFit are plain private subs with no Handles clause. The password, restore, reset, about and help handlers in the companion partial file have no Handles clause either.

I see two causes. First, the Select expressions only work if the typed tables' columns really carry those names. The data set's column and table names are probably not these literals, so the filters throw or match nothing. Second, nothing wires the handlers to their controls, so the search button and the menu item are probably inert. The designer fields are moving to WithEvents fields named btnSearch, txtSearch, dataGridView, statusLabel3, firearmsButton and the rest. That lets me use Handles clauses and address the controls directly, and the getter indirection goes away.

For the filters, I build each expression from the typed column objects instead of literals. The column listing filters on GetTable06().GetNameColumn().ColumnName. The items filter on GetTable03().SecondTextColumn.ColumnName, and the archive clause uses FlagColumn.ColumnName. Each name is bracketed so a name with odd characters still parses. For the column-listing sort I use GetTypeColumn().ColumnName. That name is unclear, and I still need to confirm it is the column that holds the display order. The alternative is to hard-code whatever the real column names turn out to be. That would fail again the moment a name changes, while the typed columns keep the form in step with the schema, as the forms elsewhere already do. The attribute and stats lookups move to FindAttributeRow and FindByKey, which I still need to check exist on those typed tables with the same signatures.

Edge cases stay as they are. The value filter still doubles single quotes, and an invalid Like pattern still resets the button to transparent with a message, so every row is listed. IIf evaluates both of its branches, so the FlagColumn lookup runs even when archived items are shown. That is harmless. The sort step is still skipped when FindByKey returns Nothing. A bad Direction or a missing SortedColumn is still swallowed by the Try. The -1 sentinel for _selectedIndex and the Cells(0) "DB ID" assumption are unchanged. The category highlight resets every button to transparent and then darkens the one for CurrentTable, now addressed by name.

Other things have to change with this. The designer partial must declare the new WithEvents fields in place of the underscored ones, and every other caller of the old getters needs moving over. That includes SaveMessage, which should write statusLabel3 and start _clearSearchTimer. The remaining handlers need Handles clauses for changePasswordItem, restoreDataItem, clearDataItem, aboutItem and helpItem. OpenSelectedItem has no Handles clause, so I should check how it gets wired.

Tests should run against the data set rather than the form. Selecting items with the SecondTextColumn name and 'firearm' must return exactly ids 1 and 2. Adding the FlagColumn = 0 clause must drop the archived pistol. An XML round trip through WriteXml/ReadXml must keep every row, and FindAttributeRow must still find the "bolt action" note afterwards.